The over-current protector model in the PDU SDK, OverCurrentProtector_4_0_4, refers to its nameplate metadata by a versioned struct name, Nameplate_2_0_0. This probably keeps the SDK from building, or leaves it pointing at the wrong type. The nameplate in MetaData should use the same nameplate struct, Nameplate, as the other models that carry one. Callers can then build the SDK and read a protector's label, nameplate, rating and trip data from the device without errors.

Today OverCurrentProtector_4_0_4.MetaData declares namePlate as Nameplate_2_0_0, creates one as its default, and calls Nameplate_2_0_0.Decode on the "namePlate" JSON object. The cause is probably that the struct the SDK actually provides is called plain Nameplate. The other models that carry a nameplate still need a look and the same fix. OverCurrentProtector_3_0_5.MetaData has the same namePlate field and decode call. The emdmodel MetaData uses the same type for its "nameplate" field. I could add a thin Nameplate_2_0_0 class that wraps or aliases Nameplate, but that gives two types for one struct. Callers would then have to convert between them, so I would rather point every user at Nameplate directly.

The fix keeps the JSON key "namePlate" and the Decode signature of (JsonObject, Agent) the same. Rating_2_0_0 and the Type enum are left as they are. Only the field type, its initializer and the Decode call change, so the wire format does not move. Nearby, OverCurrentProtector_3_0_5.getInlet should probably return Inlet_2_0_7 rather than Inlet_2_0_5, in the sync path, the async path and GetInletResult. Some structs the SDK decodes still have no field list. I expect to cover them with classes that keep the raw JSON object and hand it back from Encode. A test should first show that the project builds. It should then decode a MetaData JSON with a namePlate object and check that namePlate comes back filled and that label, rating, type and maxTripCnt still decode.